Two tests in the movements test class open the movement list by repeating the same block word for word. Each block loads the administrators' profile parameters, sets a default collection, locates the Mouvements plugin's form entry and opens it the way the Stock menu does. Because the copies are identical, any change to how the list should be opened has to be made twice, and the copies could drift apart. The two tests should share that setup while opening the list exactly as they do now and testing the same things.

Right now two tests build the same environment before touching the movement list. One checks supplier orders and ticks the `vrCommandeFournisseur` radio button. The other checks which store a new movement lands in. Each test first saves `Parametre.CurrentUser.Params` into `avant`. It then opens a `RepGestionBase.ContexteMetier` on the default connection pool and replaces the current user's params with `MetierParametre.LoadFromProfil` for profile "16384". After that it sets `Comportement.CollectionDefaut` to the test's collection, builds a `PluginManager` over the Mouvements assembly, picks the first `VFormPluginEntry` of `PlugInfos`, and calls `PluginMenus.Ouvrir(entree, null)` to get the `Form`.

The only thing that differs between the two copies is the collection number. So the natural split is a private static method on the test class that takes the collection and returns the opened form. Each test then reduces that block to a single assignment of `liste`. I keep the helper static because it touches no instance state, and `Liste` next to it is already static.

The code offers one alternative: let the helper also save and restore the params, for example by returning something disposable. I don't want that. Each test already captures `avant` and probably puts it back in its own cleanup. Moving the restore would change the tests' control flow, not just remove duplication. Instead, the helper's doc comment states that the caller restores the params, so the contract stays visible.

The order of calls matters. `avant` has to be read before the helper runs, because the helper overwrites `Parametre.CurrentUser.Params`. Both call sites already read `avant` on the line just before the form is opened, so the capture stays in front. The `using` around the context still closes right after `LoadFromProfil`, as it does today. The form is opened after that context has been disposed, exactly as now.

Failure paths need a check too. Today, if `LoadFromProfil`, the plugin lookup or `Ouvrir` throws, the params may already have been swapped, and the test's `try` has not started yet. The helper runs at the same point, before the `try`, so that exposure stays the same rather than getting better or worse. In the second test, `vuMagasin` is still declared after the form is opened, which is also unchanged. No other file depends on this setup, so nothing else has to move.

As for testing, the rest of both tests stays as it is: the insertions, the radio-button and grid interactions, and the asserts on `mag` and `nouvelle`. The point to confirm is that both tests still pass unchanged after the extraction. That would show the list opens with the same profile and default collection. No new assertion is needed, because the aim is identical behaviour with one copy of the setup.